The cloud-save loading code parses each of the two save fields several times, once to validate and then again at every use. That makes it repetitive and harder to read. The cleanup should leave what the code does, and what it shows, exactly as it is now.

The loader splits `save` on '|' and returns early unless there are at least two parts and both pass `int.TryParse`. Those checks throw the values away with `out _`. The code then calls `int.Parse(data[0])` and `int.Parse(data[1])` again for the positivity check, for both `PlayerPrefs.SetInt` calls, and for the `t.text` display. That is six more parses of strings that were already parsed. It is wasteful, and it spreads the meaning of each field across scattered index expressions.

I'll declare `highScore` and `eatCount` before the guard and let `TryParse` fill them, then use those locals everywhere after it. I could keep the early return and parse once more after it, but capturing the `out` values is the direct fix the existing guard already points to. Declaring the locals ahead of the `if` keeps it working on older C# compilers.

Behaviour must not change. Overwriting happens only when both values are strictly greater than zero. `t.text` still updates when either value is zero or negative. A test should feed "5|3", "0|3", "x|3" and a single field, then check the stored prefs and the displayed text.